Action status is passed around as bare integers: 1 means start, 0 means run, and anything else means stop. ActionFactory defaults and all callers rely on these magic numbers, and only comments explain them. Callers and the routines should use named values that make intent obvious and keep everything in sync.

Today MoveAction and FollowAction default their status parameter to the literal 1, and a comment explains that 1 means start to the routines. The Move and Follow routines compare status against 1 and 0, and treat any other value as stop. Callers also pass 1 directly, for example the vassal follow requests and the follow routine's queued MoveAction. Nothing ties these numbers together except comments, so a typo or a changed convention would silently misroute an action. I want named constants, Constants.ACTIONSTART and Constants.ACTIONRUN, used in the factory defaults, in the routine comparisons, and at every call site. The catch-all else stays as the stop branch. I would rather not switch to an enum, because status is an int throughout SingleAction and the routines, and that change would spread much further.

The constants must keep the current values, ACTIONSTART as 1 and ACTIONRUN as 0, so behaviour does not change. The priority argument is still ignored in the factories, and I am leaving that alone. The explanatory comments now go stale, so I will trim them. I still need to check other callers that might pass raw numbers. A test should confirm that a default-built action has status equal to ACTIONSTART, and that the routines branch the same way as before for start, run, and any other value.